The ClassViewControl in RpsBrowser shows a bold heading reading "Structure as a C# Class" above the generated class code. The label field behind that heading is named lblKeysTitle, which reads like a leftover from a keys view and suggests the control shows keys. Anyone maintaining the control, or looking at it in the designer's control list, is misled about what the label is for. The label should carry a name that matches what it titles, the class code. Its look, text, position and layout must stay exactly as they are.

Today ClassViewControl declares a Label field, lblKeysTitle. InitializeComponent creates it and docks it to the top with a 14.25pt bold Microsoft Sans Serif font. It sets Location (0,0), Size (225,24) and TabIndex 41, gives it the text "Structure as a C# Class", and adds it to Controls after txtClassCode. Nothing about the label's behaviour is wrong. The problem is only the name: the field identifier and the designer Name string both say "Keys" while the label titles a C# class view. That mismatch makes the code harder to read, and it is probably the result of copying from a sibling control.

I am renaming it to lblClassTitle, which pairs naturally with txtClassCode. I have to change the field declaration, the construction, every property assignment, the designer comment marker, the Name property string, and the Controls.Add call together. In a WinForms designer file these must all agree, or the designer may fail to load the control. I am also renaming the Name string, not just the field, so the designer's property grid and any lookup by name show the new identity consistently. I am leaving the Controls.Add order as it is, with txtClassCode first and the label second. With docking, that order decides which control gets its space first, so changing it could shift the layout.

Before finishing I still need to search the rest of the project for lblKeysTitle, for example in a code-behind partial or elsewhere in this file, and update any reference so the build stays clean. Any lookup of the label by its Name string would also need updating. For a check, building the project and opening the control in the designer should show the title unchanged in text, font, size and placement. A simple test could confirm that the control contains a label named lblClassTitle with that text.